SaveComplete never returns once a SaveEvent handler throws. The save loop stops, but queued entries stay in SaveTaskList forever, so the caller blocks indefinitely. It should return instead, and it should surface the save error rather than hiding it.

Right now SaveComplete polls SaveTaskList every 10 ms on a pool thread and breaks out only when the count reaches zero. The save loop removes an entry only after SaveEvent returns. So if SaveEvent throws, the entry is never removed and SaveTask faults. The list then never empties, and SaveComplete hangs. I'll also break the wait when SaveTask.IsCompleted, since nothing will drain the list after that. Then, if SaveTask.IsFaulted, I'll call SaveTask.Wait() so the error comes back as an AggregateException, matching what ListViewCALRALIXEnd does. I prefer rethrowing to returning silently, because the entries still queued will never be saved and the caller needs to know that.

The test should throw an IOException from SaveEvent, edit a cell, and assert that SaveComplete finishes within a timeout and that its inner exception is that IOException. Because End will also rethrow, TestHost.Dispose has to run the form and folder cleanup in a finally block.